Several scripts carry `using` directives that are stale. Some import namespaces the files never use. Others refer to namespaces such as `RenriVo.Player.*` that do not match where the types now live under `Player.*`. This breaks compilation or causes warnings and clutter. The import lists should be cleaned up so every file compiles and imports only what it actually needs.

This subcontroller in `RenriVo.Controller.SubController` imports `DefineInfo`, `Player.Resource`, `Player.Building`, `Player.Task`, `Player.Component.Building`, `Player.AI` and `Player.Ranking`. I believe none of their types are referenced in the file body, so these directives are probably dead. Some of them may not even resolve anymore, which would make them compile errors rather than mere noise. I'll drop them and keep the ones whose types are still used: `Player`, `Player.Bg`, `Player.Troop`, `Player.Hero`, `Player.Guide`, `Player.Vip`, `Player.Component` and `Player.Guild`. Before removing each one I'll check that no identifier depends on it, including extension methods, which are easy to miss.

This is part of a sweep across many scripts. Elsewhere I repoint `RenriVo.Player.X` to `Player.X` and use `using static` for `Player.Basic.BasicData`. In one file I fully qualify `Player.BattleLog.GuildAttackLog` so that, after its stale imports are cleared, the name resolves to the `Player` namespace and not to something else called `Player`. The check is that the whole project compiles cleanly with no missing-type errors and behaves the same, since nothing but imports and name qualification changes.